SoundManagerAction, the PlayMaker action for sound effects, does nothing today. It ignores its audio name, delay and volume, and it finishes the moment it is entered. Any FSM that uses it to cue a sound effect, such as a boom after a short pause or a click, stays silent. The action should play the named effect through the sound manager once its delay has passed, at its configured volume, and at full volume when no volume is set. Only then should it finish, so the state sequence keeps the intended timing.

At present OnEnter calls Finish right away, with a comment that says all fields are ignored. The action is a stub: audioName, delay and volume are never read. That is why an existing test could put it into the narrator's "Load" state without it affecting anything. I'll implement it by keeping an elapsed-time counter. It resets to zero in OnEnter and grows by Time.deltaTime in OnUpdate. Both paths call a shared Play method. Play returns early while the elapsed time is below delay.Value. Otherwise it calls SM.PlayFX with audioName.Value and the volume, then calls Finish. Entering and updating through the same check means an action with no delay plays and finishes on the same frame, so it never waits an extra frame.

Volume is set up with UseVariable, so it can be None. In that case I pass 1f instead of whatever default value it holds. The delay comparison uses strict less-than, so an action plays on the first frame where the elapsed time reaches the delay.

Now that the action really plays sound, leaving it in the narrator test's "Load" state would add a sound that test doesn't expect. I'll remove it from that state. A new test should chain a delayed boom at 0.8 volume and a click with no volume set. It should check that before the delay runs out the state hasn't moved and no "SM" object exists yet. Afterwards the FSM should reach "End", and SM should have two playing AudioSources, with clips boom and click in that order and volumes 0.8 and 1.